When one test hangs the program's window, the whole test run stalls with no result, and none of the remaining tests run. A hung test should instead be reported as a failure naming the test, so it gets noticed.

The runner loops over every public static parameterless method of each type whose name ends in "Tests". It calls Reset, invokes the method, counts failures in the Catch block, and then closes any open forms. A test that throws is reported, but a test that blocks forever never returns from Invoke. That can happen with the new settings test, which drives back-to-back runs while the log window is being cleared from another thread. In that case nothing is printed and the run simply sits there.

The Try block can't catch a hang, so I'm adding a one-shot Threading.Timer per test: 120000 ms due, -1 period. On expiry it prints "FAIL Type.Method: hung" and kills the process, since a wedged UI thread can't be unwound safely. I dispose it after the Try so a finished test cancels it. The rest of the run is lost after a hang, but the hang now shows clearly in the output instead of as silence.